The export-list forms fail to load their saved position and settings when the .frm files sit in a read-only or write-protected location. Opening them today requests write access that the code never uses. These files are only read, so loading should succeed even without write permission.

Each export-list form loads two saved files: its own position file, here ExpListCrBill.frm, and the shared ExpListCom.frm. It opens each with new FileStream(path, FileMode.Open). That constructor defaults to read/write access, so it fails when the user can read the file but not write it, or when the file is marked read-only. The failure probably lands in the same retry catch as a missing file, and after maxLoadAttempts the saved settings are lost. Only a BinaryReader is put on the stream, so write access is never needed. I pass FileAccess.Read and leave the read logic and retry loop alone.

The same pattern runs through every export-list form's load methods, and the shared ExpListCom.frm is opened in each one. All of them need the same fix, or one form keeps failing.

A test should make both .frm files read-only and check that the position and the data, file and text indices still load. A missing file should still go down the existing failure path.